The OdDgElementXDataPE wrapper, and several sibling wrappers, wrap the object-creation helper in casts to OdRxObject even where the value is already that type. Some wrappers use an explicit cast and others use `as`, so the same pattern is written in different ways across the bindings. This adds noise, can raise redundant-cast warnings, and makes the code harder to scan and review. I want the wrappers to use the helper's result directly wherever it already has the needed base type, and to keep the same runtime behaviour for queryX, copyFrom and setXDataLinkage.

In OdDgElementXDataPE, three places pass a native pointer through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and then cast the result to OdRxObject. The first is queryX, which picks either the SwigExplicit entry point or the plain one depending on SwigDerivedClassHasMethod. The second is the director callback SwigDirectorMethodcopyFrom. The third is the resbuf argument in the setXDataLinkage director callback. Just above that call, memCurTr.AddObject already takes the helper's result with no cast at all, so the extra casts serve no purpose. The sibling wrappers have the same kind of redundancy, sometimes as an explicit cast and sometimes as a trailing `as OdRxObject`.

All of these casts target the type the helper already produces, so removing them cannot change which object is returned or what type it has. I still need to confirm that the helper's declared return type is OdRxObject, or a type that converts to it implicitly, because the uncast assignments depend on that. The unchanged AddObject call suggests it is. The explicit-versus-`as` split matters a little. If the helper's type were ever wider, an explicit cast would throw on a mismatch while `as` would quietly give null. With no cast, that difference goes away and the compiler checks the types instead.

I am keeping every cast that does real work. In the setXDataLinkage callback, the element pointer is created with typeof(OdDgElement) and cast to OdDgElement. That is a downcast from the helper's base type, so it has to stay. Only the cast on the OdRxObject-typed resbuf argument becomes unnecessary. I am also leaving the surrounding logic exactly as it is. That includes the SwigDerivedClassHasMethod choice in queryX, which avoids calling back into a managed override, the SWIGPendingException check after the native call, the ownResBuf handling, and the memory-transaction registration that sets ownResBuf to false. The only alternative I considered was to make all wrappers use `as` consistently. I rejected it because it keeps the noise and hides type mismatches as null values instead of compile errors.

On edge cases: when the native side returns a null pointer, the result of a cast and the uncast result are the same, so queryX still returns whatever the helper gives for a null pointer. The owning flag passed to the helper stays false for queryX and copyFrom and stays ownResBuf for the resbuf argument, so ownership semantics do not change. Overload resolution for copyFrom and setXDataLinkage should be unaffected, because the argument's static type stays OdRxObject. I should still check whether any of these methods have overloads that could now bind differently.

The same cleanup applies across the other generated wrappers: OdDgLogicalOperator, OdDgECClassInstanceElementPE, OdDg3dSolidBrepBuilderInitialDataPE, OdDgTextFieldXAttribute and probably more. Each has the same queryX and copyFrom pattern. Any template or generator that emits these wrappers probably needs the same adjustment, so regenerated code stays consistent. That still needs a look.

For testing, the main check is that the bindings compile without the casts and without new warnings. After that, a test should confirm that calling queryX on an OdDgElementXDataPE with a registered protocol class returns the same object as before, and returns null or an empty wrapper for an unknown class, just as it does today. A managed subclass that overrides copyFrom and setXDataLinkage should still receive OdRxObject arguments through the director callbacks. In the setXDataLinkage path, the element argument should still arrive as an OdDgElement and the resbuf should still be registered with the active memory transaction when one exists.